The PixelType enumeration is referred to by many different names for the same formats. Across the codebase, 8-bit grey appears as UINT8, UInt8, Byte, Bits8 and _8uSingleComponentGrayScale. 32-bit float grey appears as FLOAT32, Float32, Float, Real32, Bits32f, GrayFloat and _32fSingleComponentGrayScale. Readers cannot tell at a glance whether two checks test the same format. Every call site should use one clear name per format: Gray8, Gray16, Gray32Float, Bgr24 and Bgr48. Behaviour must not change. Filters must still get the same float scratch images and make the same 8-bit decisions.

In this file the filter wrappers all follow one pattern. The Gaussian path, IIRFilter, Valleys, Canny and Marr each ask TempImages.GetImage for pooled images shaped like the input or output, with PixelType.FLOAT32. They then run ChangePixelType2d into the first copy, using that copy's own PixelType. Valleys, Canny and Marr take three such float images: a converted copy and two scratch buffers. A further function compares imageIn.PixelType with PixelType.UINT8 when input and output differ. For non-8-bit input it reuses imageOut as the working copy. For 8-bit input it sets copyRequired instead.

The problem is not a wrong result but the naming. The same formats are spelled in many ways across files. The primitives say Gray8 and Float32 side by side, one switch uses Bits16, Bits8 and Bits32f, and the smoothing code uses _32fSingleComponentGrayScale. Someone reading a SupportsInputPixelType check cannot be sure whether Float, Real32 and FLOAT32 cover the same value. That makes it easy to miss a format or to add a duplicate case. I want one spelling per format. Gray8 and Gray16 are already used by some primitives. Gray32Float matches that family, and Bgr24 and Bgr48 describe the colour formats by their bit width.

I could keep every alias and just add doc comments saying which ones are equal, but the confusion would stay at every call site. I could also standardise on the upper-case FLOAT32/UINT8 style this file uses. That would mean touching more code that already uses Gray8 and Gray16, and it still says nothing about channel layout. So here FLOAT32 becomes Gray32Float and UINT8 becomes Gray8. The sense of the comparison near the copyRequired logic stays exactly as it is: not-equal still routes to imageOut. Because ChangePixelType2d reads imageCopy.PixelType, the conversions follow the pooled image automatically and need no separate edit.

This is only a pure rename if each old alias has the same underlying value as its new name. I need to check the enum before relying on that, especially for the more unusual names: Real32, GrayFloat, BGR8 versus Bgr24, and BGR16 versus Bgr48. If any alias had a different value, swapping it would silently change which inputs a primitive accepts. Int16, Int32, Real64 and UInt32 have no grey-family counterpart and keep their names. The nearby comments in this file still say "FLOAT32 pooled image". They are still accurate as prose, but they could be aligned later. The same kind of alias cleanup turns BorderMode.Replicate into BorderMode.Repeat in the 3D kernel border. That needs the same value check.

Every other use of the old names has to move too. That includes the SupportsInputPixelType overrides, the per-type switches in the scan-line code and the conversion primitive, the list that pairs "byte", "ushort" and "float" with pixel types for generated cases, and the float-only guard in the Canny-style primitive. If the old aliases are eventually dropped from the enum, the compiler will find any leftovers. Until then, a search for each old spelling is the check.

A test should pin down that the temporary images requested by Gaussian, IIRFilter, Valleys, Canny and Marr report Gray32Float. It should also confirm that the copy decision still depends on whether the input is Gray8, using both 8-bit and 16-bit inputs with distinct input and output. Running each filter on a fixed image before and after the rename and comparing outputs pixel for pixel is the most direct proof that nothing but names changed.